In the designer tree view, a single left press can be taken as a double click once the machine's millisecond tick counter has gone negative, so the double-click action fires unexpectedly. Also, clearing the tree leaves stale item entries behind. Both should behave correctly.

The double-click check subtracts _previousMouseLeftDownStamp from Environment.TickCount in int and tests whether the result is under 300. TickCount wraps into negative values on long uptimes. If the stamp is ahead of the current count, for example still 0 from startup while TickCount is negative, the difference is negative and passes the test. One press then triggers doubleClick. Reading the difference as unsigned inside unchecked keeps the normal case correct: 1000 and 1250 still give 250. A negative difference becomes a huge value and fails the check. unchecked also avoids an overflow exception if checked arithmetic is on. I also update the comment to say the difference is read as unsigned.

The clear routine disposes the group items and empties ItemsStack.Children, but it leaves _items filled. Select(data) probably searches _items, so it could return disposed controls. I also clear _items there. Tests should cover presses 250 ms apart across the wrap point, a negative difference not firing, and Select returning nothing after a clear.